The update-info check in the web client ignores its own results. The RSA signature check and the comparison of the response URL with the requested URL are both computed and then dropped. Whether the update info counts as verified should follow from both.

Inside the try block, the code hashes the data with SHA1 and decodes the base64 signature. It then calls rsa.VerifyHash, but throws away the boolean it returns. It also compares info.URL against pURL, trimmed and upper-cased, and assigns that result to a discard. Neither outcome reaches verified, so that flag probably keeps whatever value it was given before this block, whatever the signature or URL turn out to be.

I will keep the result of VerifyHash in a local and set verified to that value combined by logical AND with the existing URL comparison. I keep the same case-insensitive, trimmed comparison, so only the discarded values change. If decoding or verifying throws, control still goes to the catch block. I should check that verified starts out false and that the catch leaves it false. Tests should pin down four cases: a good signature with a matching URL gives true, a bad signature gives false, a good signature with a different URL gives false, and malformed base64 gives false.